The asset-bundle test covers only text content. Prefab and quad content loaded from bundles are untested, so a regression could go unnoticed. That includes the wrong instance name, the parent transform, the layer, or the loaded quad asset. Extend the test so these content types are checked end to end.

The existing test loads a text content from "hud/b", waits 0.2, and checks the text and that only the "hud" bundle ends up in AssetManager's private loadedBundles set. Nothing exercises AssetBundlePrefabContent or AssetBundleQuadContent. So I will instantiate both from Resources ("prefab" and "quad") and point them at "hud/boat" and "hud/lake" in the same bundle. That way one wait covers all three loads, and the loadedBundles check still expects only "hud". This shows that extra entries in the same bundle don't load a separate bundle.

To avoid one assert per field, I'll compare a single tuple in one Assert.Equal. It holds the prefab object's name "boat(Clone)", its parent "prefabContent", layer 5, and the quad object's name "lake". The name and parent check that the prefab is instantiated under the content. Layer 5 probably matches the UI layer the content should inherit, which needs a look. Other test files in this set also change, but they don't affect this test.